On the planet, the scene we build for play leaves several pieces inert. When the signed-in user's planet starts, the avatar never puts on their outfit (their hero design). Another player's avatar is expected to appear as a puppet with no controls of its own, and the character's input and animation parts are not linked to the controller. Pings from other players have no effect or sound. The particle effects the planet asks for by name (a design added, loaded or disposed; a player joining or leaving) have nothing to play. All of these should behave as they do in the app, so the planet tests can exercise them.

Today the player prefab is an ECM2 character with a capsule and a model carrying an Animator and a SkinnedMeshRenderer. It has the planet controller, input, animation controller and remote-player component. The controller gets its blackboards, notifier and renderer, and the remote-player component gets the external notifier and blackboard. The input sits on the player root and is not told about the controller. The animation controller gets only the external notifier, so it has no controller and no animator. Nothing loads an outfit. The ping handler is created as a bare handler with nothing assigned, and no particle handler is created at all.

The outfit is the largest piece. The loader is a state machine with idle, preload, load, dispose and error states, the same pattern the other machines follow through Template and Machine. It works on part bones under the avatar root and names them to match the outfit part keys. Those bones are hair, head, back, right hand and left hand, and each maps from its MeshType through the mesh-type-to-string dictionary. Each part goes through a design display machine. I could write a second template builder for that, but DesignDisplayTemplate already builds almost the same machine. I will give it an outfit flag instead. In outfit mode it uses the common preload and mesh-combine states in place of the planet's, and it leaves the memory table off the combine step. It also swaps in the planet's outfit LOD state and outfit LOD runtime, and it does not set the external notifier on that runtime. Everything else stays shared. PlayerPrefab then needs the memory table, so the spawn-manager call passes it through.

For a remote player's copy to be a puppet, the input must live on a child object of its own, which the copy loses. I move it there and point its `_playerController` at the controller. The animation controller also gets `_playerController` and `_localAnimator`, which means keeping the Animator reference instead of discarding it.

The ping handler gets a ping-effect prefab under the prefabs root. The effect has a trail child, a burst particle child, and height, trail-duration and burst-delay values of 5, 0.3 and 0.3. An audio event emitter is added alongside it. The emitter fires the "Ping" value of the AudioEvents enum and goes to `_audioEventEmitter`. The particle handler gets eight named templates, each a particle object with a particle-unit component. They are registered in `_particleTemplatesDict` under "ParticleName_" plus the name, as assets that destroy themselves after two seconds.

Defensively, every block is guarded on its handler being non-null, as the neighbouring code is. The AudioEvents enum is looked up by name and parsed only if found. The part-type dictionary stays null if its type is missing, and TrySet then just assigns null. I am assuming `_particleTemplatesDict` is non-null once the handler is added, probably through a field initializer. That still needs a look, because indexing into a null dictionary would throw. SceneBuilder.Asset is used for the particle effects and for the outfit part keys. This file's private TrySet goes away, since the static-imported SceneBuilder helper, which the replayer also calls, probably covers it. I need to confirm that helper has the same missing-member tolerance.

The tests should pin down two things. First, as the planet starts, the local player's loader takes the outfit id from the room's player list and previews the hero design. It then builds a user-design part, such as a hat, into the outfit LOD on the head bone, skips base parts, and reports the outfit created. Second, another client's avatar appears on its network object without the input child, is listed among the room's player objects, and leaves when its object is despawned.